When an Item push hits a tier price row without a Website, the error action should decide how far the damage goes. Continue should drop only that row, Retry should drop that product but still process the following items, and Abort should stop the run. Today nothing checks what happens to the items that come after the failing one, so a push could silently lose them.

The existing `ItemTierPriceWithoutWebsite` theory pushes a single item, NEW-1, with two tier prices, one of them missing Website. It covers only Continue (audit "Error,Insert", product created with just the 5/0.90 tier) and Abort (audit "Error,Error", no product). With only one record, neither case can show whether the reader moves on correctly after the failure. Retry is not covered at all, and the difference between "drop this product" and "stop everything" only shows when a second record follows. The related document tests, where a failed detail row must leave the next record readable, suggest the same risk here: a child row failure could probably leave the reader out of step or end the run early. That still needs checking in the connector's error handling, and it may need a fix there as well.

I'll add a plain second item, NEW-2, after the failing one, and a Retry case to the theory. The exact audit strings become "Error,Insert,Insert" for Continue, "Error,Error,Update,Insert" for Retry and "Error,Error" for Abort. NEW-1 exists only under Continue. NEW-2 must exist for every action except Abort, and I'll assert that directly instead of relying only on the audit. The "Website must be set on Tier Price" message stays asserted for all three cases.